The usage counters file loses time once a cumulative counter passes 24 hours. The test time and coding time totals are saved without their days part, so a total of 26:03:04 is stored as "2,3,4" and comes back as two hours. These counters track machine usage over long periods, so they must keep growing past a day instead of silently wrapping.

When the counters are saved to Counters.txt, TIME_TEST and TIME_CODIFICHE are written as Hours, Minutes and Seconds of the TimeSpan values TimeCounters.time_test and TimeCounters.time_codifiche. TimeSpan.Hours is only the 0–23 hour component, and the Days component is never written. Any accumulated total of a day or more therefore loses whole days on every save. The comment above the writes even records this, with 26:03:04 becoming "2,3,4".

I'll keep the three-field "h,m,s" format, so whatever reads the file back probably needs no change as long as it parses the hours field as a plain integer and builds the TimeSpan from hours. That parsing still needs a look to confirm it accepts values above 23. I'd rather not add a separate days field, because that changes the line format and would break existing files. So I'll write the first field as the whole number of hours, casting TotalHours to int (the counters should not be negative, so truncation simply drops the fraction), and leave Minutes and Seconds as they are. The comment should describe the new output, "26,3,4". A test should save a 26:03:04 counter, check the written line, and check that reloading gives back the same TimeSpan. It should also confirm that values under a day are written exactly as before.